Zero-cancel measures each SMU's current offsets per range, but swept current readings still come out with the SMU's leakage in them. Once offsets have been measured, the currents an IV sweep reports should have the offset for the range of each reading subtracted. After the offsets are cleared, readings should include the raw leakage again. Without this, low-current sweeps on the picoamp ranges are off by the leakage.

Right now the record reader fills each column straight from the record's decoded datum. Decode scales the datum by its range code and applies no correction. The zero-cancel offsets the SMU holds in its IOffsetInfo, one per low-current range, are never consulted. So the offsets that SmuZeroCancel measures do nothing for swept data. I'd rather correct at decode time, against the datum's own range code, than fix up the results after the sweep. With autoranging each step can land on a different range, and only the record knows which one. I'll give Decode an optional offsets argument. The info needs a lookup by range code that compares absolute values, so fixed and auto codes both match, and returns Empty when no offset is held. When the reader adds a column for a measured current, it resolves the SMU on that channel from the configuration and reads IOffsetInfo at read time, so clearing the offsets takes effect on the next run.

The test sweeps SMU1 from 1 to 5 V into 1 TΩ, which is 1 to 5 pA on the 10 pA range. It expects the default leakage on top of those currents at first, no leakage after MeasureAll, and the leakage back after clearing that target.